When a process time changes in the E5 database and the user picks Project > Reload, two things should happen. The "loaded processes" dialog should list that process as updated, and the process list should show the new time rather than the old one. Nothing currently guards this. A regression could leave users planning with stale durations without noticing, so we want an end-to-end check. It should cover P3 ("Seal roof") going from 20 s to 50 s.

The existing E5 mode tests use the Run helper and modify the database before acting. EmptyIdentifier, for example, edits an object's attribute. None of them exercise the reload path: an A_UPDATE_FROM_E5 action sent through oCViewController.Modify. I want a scenario that starts the application the way the other tests do. It then changes the "time" attribute of P3's object ($id$(0-72#0, 5)) to 50.0 through oCDataMan.oCE5_Client.oQueryMachine and triggers the reload. After that it inspects both the dialog and oCV_ProcList.oForm.lvProcesses.

The awkward part is that the reload opens dlgLoadedProcessses modally, so Modify blocks until the dialog is closed. I can't inspect the dialog after the call returns. Instead I use a WinForms Timer that polls Application.OpenForms every 300 ms. Once the dialog exists, the timer stops itself first, so it can't fire again while the dialog closes. It then copies the lvNewProc texts into a list and clicks cmdOk. If the dialog isn't open yet on a tick, the handler simply returns and waits for the next one.

The assertions pin down three things. The dialog row contains "updated" and "Seal roof", and the process list contains "0.83333". That is probably 50 s shown in minutes, which confirms the new value arrived rather than the old 20 s. A public Fact wraps the scenario through Run, matching the surrounding tests.